When a user shows a scheduled route on the map, the app draws the selected direction's polyline but takes its stops from the first direction of the first org route, not from the user's choice. The map should show the selected direction variant's shape and stops, drawn in the route's type and colour.

Right now, after `FullRouteInfo` comes back, `OnShowRouteCommandExecute` sends `SelectedDirection.Polyline` together with stops taken from `info.OrgRoutes[0].Directions[0]`. Those stops are the `PrimaryStopCoordinate` and, only when there is more than one stop, the second stop's coordinate. So the markers can belong to a different direction than the line being drawn, and only two points are sent at most. I want to filter `info.Directions` on `SelectedDirection.DirectionId`, flatten their `DirectionVariants`, and keep the ones whose `DirectionVariantId` matches. Then I publish a `DisplayRouteMessage` that carries those variants along with `info.Type` and `info.RouteColor`, and the map draws everything from one consistent source.

The message constructor and its properties have to change, and so does whatever handles `DisplayRouteMessage` on the map side. Both still need a look. If nothing matches, the list is empty. That is probably better than indexing `[0]` and throwing, but the handler has to cope with an empty list. A test should check that only the matching variant is passed on, and that type and colour come from the route info.